GetIeBrowserInterfaceByMessage finds the IE window to drive by searching page text for a message. It carries its own copy of that search, and a near-identical copy exists in another driver class. The lookup should use the same page-message check the IE driver already uses elsewhere, so matching behaves the same everywhere and the logic lives in one place.

Today, for each IE window, the method casts ie.Document to HTMLDocument. If no interface has been picked yet, it walks every element in document.all and upper-cases each innerText, looking for sMessage. On the first hit it logs "Found message..." and assigns myIeInterface. The other driver class has the same loop. Keeping two hand-rolled copies means a fix to how page text is matched has to be made twice, and the copies can drift from IeDriver.CheckPageForMessage. I'll build an IeDriver around the candidate window with this.IedXmlCaptureWriter and ask CheckPageForMessage, after checking that ie.Document is an HTMLDocument. I am not calling other search helpers, because that method is the existing single definition of "message on page".

Short-circuit evaluation keeps the null-interface guard in front. Because of that, no driver is built once a match is found, and the first matching window still wins. The inline "Found message" log goes away, so logging now depends on whatever CheckPageForMessage writes. That, along with its exact matching rules, probably case-insensitive, still needs a look. A test should check that the first window containing the message is returned, that matching ignores case, and that windows without an HTMLDocument are skipped.